The two buttons in the manager form's action row that inspect and install the rate-limiting driver are held in local variables named as if they belonged to a failover feature. The buttons have nothing to do with failover, so the names mislead anyone reading or editing the layout code. The locals should be named for the traffic guard driver they act on. Nothing the user sees may change.

Right now the action row code builds two outlined buttons, labelled "检查限速驱动" and "安装/启用限速驱动". They run InspectTrafficGuardAsync and InstallTrafficGuardFromManagerAsync through RunOperationAsync. Yet the locals are called failoverInspectButton and failoverInstallButton. Why they carry that prefix is unclear. Everything they touch is traffic guard, so the name sends a reader looking for failover behaviour that does not exist here. I'll rename them to trafficGuardInspectButton and trafficGuardInstallButton, which lines them up with the handler names.

This is only a rename. The labels, widths (132 and 164), operation names and the order in which the buttons are added to actionFlow all stay the same. The same cleanup is happening elsewhere in the project: isNetworkPrefix, startsInline, WhaleMark and similar get names that match what they mean. That means this file does not need a separate approach. The locals are used only within this method, so nothing outside it has to change, but I'll search the project for any leftover "failover" wording to make sure nothing else relied on these names. No behavioural test is needed, since the compiler catches any missed reference. If there is a UI smoke test, it should still find both buttons by their text and in the same order after createButton.